An endless run plan (loop count -1) whose step waits are all zero never yields. Its coroutine spins inside a single frame and hangs the game. Such a plan should run its steps once per frame and let the rest of the game keep updating.

In the coroutine that drives a RunPlan, the loopCount == -1 branch just continues back to the top of the loop. If every wait in the plan is zero, nothing in the cycle ever yields, so the enumerator loops forever within one MoveNext call and the frame never ends. The fix I'm going for is a yield return null right before that continue. Each endless cycle then gives up the frame at least once. Plans with real waits only gain one extra frame per cycle, which seems acceptable. I prefer this to clamping the waits to a minimum or rejecting zero-wait endless plans. Zero waits are a legitimate way to ask for "every frame", and the yield keeps that meaning. Finite loop counts take the other path and stay as they are.

For the test, I build a plan with Builder1 on a UISizeSetter with -1 and a single zero-wait action that counts its runs. The action throws once the count passes 10, so a regression fails the test instead of hanging it. I start the plan and advance three frames with StandIn.RunFrames. The count should be exactly 4: the first run happens when the plan starts, then one more per frame. I'm inferring that from how Start steps the coroutine, so it still needs a check against StandIn's frame semantics.